Several UI test classes each keep their own private copies of the same gesture helpers. These find a dialog, tap a label or button by its text, tap the accept button of a popup, and tap a view that runs a given command. The copies have drifted apart. Some wait the half second between taps and check that the view is actually visible, and others do not. One test reaches into a list's item view by hand just to tap a swipe action. I want one shared, consistent set of tapping helpers in the test environment that every test uses, so the tests behave the same way and stay short.

Right now this test file removes a recent address by finding the history item in AddressHistoryPriority.DataSet, asking the SfListView for that item's view, and casting its parent to a SwipeView before tapping TapRemoveCommand. That depends on the list's view structure. It also has a private TapAccept that takes the last view with any TapGestureRecognizer in the top popup and fires its first recognizer. That is a guess at which view is the accept button. TestEnvironment.Accept already exists and looks for the dialog's AcceptLabel text, which is more precise. Another test file has its own Dialog and text-based Tap. A third has TapShown, which waits 600 ms and only considers shown views, but it sits in an unrelated class.

I'll move the stronger versions into TestEnvironment. Tap(root, command) takes an optional item and keeps the wait and the visibility check, so every caller respects the double-tap guard. Dialog and TapText become public there. Accept becomes Dialog plus TapText on the AcceptLabel. One behaviour changes: TapText fires every tap recognizer on the found view, not just the first, so I should check that no accept view carries a second recognizer that must not fire. Here TapAccept goes away in favour of TestEnvironment.Accept. The remove tap becomes Tap(list, search.TapRemoveCommand). The list is the root, and the first shown view bound to that command is used.

The edge case is a list with several history entries. Without an item, Tap takes the first shown view whose gesture runs TapRemoveCommand, which may not be "Sân bay Nội Bài". I should check whether that entry's model is what the gesture passes as CommandParameter. If it is, I can pass it as the item. The assertions after the tap still pin the outcome: the entry is gone from the data set and from AddressHistoryDao. The other callers just switch to the shared names.